The test helper's Press can only trigger buttons bound to a public method on some screen or object. Buttons wired up in code fail with "no button bound to …", so tests cannot drive them. Press should also work for those buttons, matched by the button object's name.

Right now Press walks every MonoBehaviour, topmost first. It finds one with a public method named after the button, converts the string args with F and the like, and invokes that method. If nothing matches it throws an ArgumentException. Buttons whose onClick listener is added in code have no such method. UIHome, which now opens at startup and which the home test checks, probably has buttons like that, so tests can't press them. Instead of throwing right away, I'll fall back to finding a Button whose GameObject name equals the given name and calling onClick.Invoke().

This way the method lookup still takes priority, so existing tests behave the same, and only the old failure path changes. The args are ignored in the fallback because onClick takes none. FindObjectsOfType returns only active objects, so a hidden button still isn't found. If two buttons share a name, the first match wins, and that order is probably not reliable. The error text stays the same when neither lookup matches. A test should press a code-wired button by name and check what it does, and press an unknown name and expect the ArgumentException.